Some test methods in BulletTests carry prefixes like J20_ and J21_ that mean nothing to a reader and clutter test runner output. The tests should be named only for the behaviour they check, so the suite reads clearly and matches the other tests.

Three test methods in BulletTests start with an unclear label before the descriptive part: J20_BulletsHitWallMetalEnemyAndPlayer, J20_ABusyPoolFiresNothingAndBulletsReturnAtEndOfLife and J21_ImpactEffectPlaysAtTheHitAndReturnsToThePool. The rest of each name already describes the behaviour under test, so the prefix only adds noise, and it makes the tests harder to find by name. I'm removing the prefix and keeping the descriptive remainder exactly as it is. The bodies stay untouched: Play(1) or Play(30), then Run("wait 1") and the rest of each test.

These are xUnit [Fact] methods found by reflection, so renaming them changes no behaviour. The other files in this change probably strip the same kind of prefix from other test classes, and I should check that nothing filters tests by those prefixes, such as CI scripts, run configurations or documentation. No new test is needed, because the existing assertions still pin the same behaviour.